Several save references have to decide whether a value goes into the store that a rewind resets or into the global store that outlives a rewind. Each one makes that choice in its own way: the actor save code keeps private copies of the bool and int logic, and the interaction save code writes the if/else inline. All of them should use one shared way of making this choice, so the rule cannot drift between them.

Today the actor save class writes actor state (int key 0), facing direction (int key 1), enabled (bool key 0) and visibility (bool key 1) through two private helpers. When the value's ResetOnRewind flag is true, they call SetBoolValue or SetIntValue on the object store. Otherwise they call SetGlobalBoolValue or SetGlobalIntValue. The interaction save class does the same for its enabled flag and its current interaction index, but spells the branch out by hand each time. This is duplicated policy. If the rule for rewind-reset values changes, every copy has to be found and edited.

I want to move the branch into one shared SaveBool and SaveInt that any ISaveReference can call as this.SaveBool and this.SaveInt. It probably belongs as extension methods next to the existing store extensions, and that file still needs a look. The private helpers in the actor class would then shadow the shared ones, so I delete them and qualify the calls with this. so they resolve to the shared extensions. The arguments and the order stay the same: the flag, then the key, then the value. Behaviour should be identical. A test should pin down that a true ResetOnRewind writes only to the object store and a false one writes only to the global store, for both bools and ints. It should also check that the actor's keys 0 and 1 stay separate per type.